The custom assembly resolver throws instead of declining when it is asked for an assembly it cannot supply. It fails when the DLL is absent from AisolFolder or FrameworkFolder, or when the requested name carries no version. Its cache can also break when several threads resolve at the same time. The handler should quietly return nothing in these cases, so the runtime can keep probing elsewhere and the host is not destabilized.

The AssemblyResolve handler keeps a plain Dictionary, nameToAssembly, that is shared by every call, and it writes to that dictionary from inside the handler. Resolution events can be raised on several threads at once. Concurrent writes to an ordinary Dictionary can corrupt it, so I want a ConcurrentDictionary instead. The indexer assignment already in use still works on it. Two threads may both load the same assembly before either caches it. That is harmless here, because LoadFile on the same path returns the same assembly, so I don't need locking or GetOrAdd.

Both branches build a path from shortName and call Assembly.LoadFile without first checking that the file is there. LoadFile throws when it is missing, and the exception escapes the resolve event. I'll check File.Exists first and return null, which matches the early returns the handler already uses. The framework branch also dereferences name.Version without checking it, and a partial name has no version, so a null guard belongs in the major/minor condition. A test should cover three cases: a request for a missing DLL in each folder returns null, a versionless name returns null, and parallel resolves of the same name all succeed.